The RS232 motion form still depends on the old ElraTraControlCS graph control, which is being replaced across the project by the EMotionControlCS library. The pulse-current graph on this form should use the new library so the form builds and renders consistently with the rest of the application.

In the designer file, graphPulseCurrent is declared and constructed as ElraTraControlCS.ElraTraGraph. The code-behind imports ElraTraControlCS and drives that graph through _realtimePulseCurrent. The control library is moving to EMotionControlCS, whose graph type is EMotionGraph. As long as this form points at the old type, it pins the old assembly. I only want to change the type reference in two places: the field declaration and the new call in InitializeComponent. That keeps the designer-generated structure untouched, so the Visual Studio designer can still load the form. Hand-editing the designer is cheaper than re-dropping the control, which would reset its layout properties.

Elsewhere, the code-behind has to switch its using directive. It also needs to call the renamed RequestPulseMotionStatus on AxisData. While I am there, I'll wire _realtimePulseCurrent.DelegateSetDataToGraph to SetPulseCurrentToGraph and build the lamp image path with Path.Combine. I still need to check that EMotionGraph exposes the same members that this designer sets and that RealtimeGraphComponent uses. A test should open the form and confirm that the pulse-current graph receives data.